AuthenticationCache keeps a per-session dictionary of company file credentials, yet nothing in this client relies on it; each file's login is checked against its document every time. The cache should hold nothing, while ClearCompanyFileCache stays callable and harmless.

Today AuthenticationCache holds a private ConcurrentDictionary keyed by company file. ClearCompanyFileCache empties it, and the class exposes a static Instance. In this client a company file's login is checked against its document each time, so a cache of users per file holds state that probably nothing reads. Keeping it invites someone to start trusting it later. Other helpers are being trimmed the same way: FlareHelper no longer keeps its presenter and authenticator, and the last-logged-user store now goes through the shared user-settings storage.

I plan to remove the dictionary and the System.Collections.Concurrent using. I keep Instance and ClearCompanyFileCache so existing callers still compile, and ClearCompanyFileCache becomes a no-op. I update the doc comments to say there are no credentials to forget. I still need to check that no other code reached into the dictionary, perhaps by reflection. A test should confirm that ClearCompanyFileCache can be called repeatedly through Instance without throwing.